The gestation-flow graph entity and its BatchExitKind enum now belong at the GestationFlows namespace level rather than under the nested ResultGestationFlow namespace. The UIGestationFlowExitGraphView class still names them by their old nested path, so it no longer lines up with where the entity types live and the project does not build cleanly. The view should bind to the entity and enum at their current location. It should itself stay in ResultGestationFlow and keep its public surface: the same property names, the same descriptor names, and BatchExitKindId still typed as the enum.

UIGestationFlowExitGraphView derives from EntityViewBase and is parameterised with the entity type. Right now it names that entity as global::Lanlavik.Porc.Core.Breeding.Results.GestationFlows.ResultGestationFlow.UIGestationFlowExitGraph. The same nested path appears everywhere the entity is needed. It is in the static UIGestationFlowExitGraphViewInstance descriptor. It is also in the EntityValueProperty descriptors for Id, BatchExitKindId, GestationExitLabel, ExitRateName and ExitNumber, and in the "Identifie …" doc summaries above each one. The BatchExitKindId property, its getter and setter type arguments, and its descriptor all use ResultGestationFlow.BatchExitKind. Once the entity and the enum sit directly in GestationFlows, none of those references resolve.

Every reference is written with a global:: prefix and the full namespace chain. Adding a using directive or relying on the enclosing namespace would not help, because the fully qualified name wins and points at a namespace that no longer holds these types. The only fix is to rewrite each qualified name so it drops the ResultGestationFlow segment for the entity and for the enum.

Moving the view itself up into GestationFlows is not what I want. The view class, its cref targets and the second generic argument of every descriptor, UIGestationFlowExitGraphView, correctly stay in ResultGestationFlow. Callers probably reach the view by that name, so only the entity side of each reference moves. I am also not introducing aliases or a forwarding type in the old namespace, since that would keep two spellings alive for the same entity.

The BatchExitKindId property needs particular care. Its comments say the getter, the setter and BatchExitKindIdProperty must use the same enum type. If I update one and miss another, the property and its descriptor fall out of step, and the mismatch would show up either at compile time or at value lookup. I will change all three together. The property stays non-nullable and typed as the enum. The string keys passed to the descriptors, "Id", "BatchExitKindId" and the rest, stay exactly as they are, so value storage keys do not shift. The GeneratedCodeAttribute arguments are also left alone. I will update the doc summaries too, so they name the entity where it now lives.

The same relocation affects the sibling views. UIGestationFlowExitGroupGraphView and UIGestationFlowExitWeekGraphView need their entity references moved to the GestationFlows level in the same way. ActivityFollowUpDetailView needs ActivityFollowUpDetail, ActivityFollowUpKind and ActivityFollowUpSheet moved up out of ResultActivityFollowUp. Any other code that names these entities or enums through the old nested path probably needs the same treatment. That includes XAML bindings, queries and mappings, and I still need to search the project for remaining ResultGestationFlow.UIGestationFlowExitGraph and ResultGestationFlow.BatchExitKind occurrences.

For testing, the build is the first check, because unresolved names surface there. Beyond that, a test should confirm three things. First, the view's base generic argument is the entity type in the GestationFlows namespace. Second, setting BatchExitKindId to a BatchExitKind value and reading it back returns the same value. Third, each descriptor still carries its original property name, so existing data binding keeps finding the same keys.